Scripting still encodes keystrokes and pasted text through a separate VtInputEncoder. That encoder ignores the keyboard settings the terminal keeps, such as function-key mode and cursor-key mode. Scripted input should go through the same keyboard encoding used everywhere else, so it honours those TerminalOptions and sends the same bytes a user would.

KeyboardSimulator already turns a ConsoleKeyInfo into a byte string with GetKeyBytes and a paste into one with GetPastedBytes. It reads its TerminalOptions while doing so. Today it derives from a base class, AVB, whose role is unclear, and Scripting builds its own VtInputEncoder and holds it as an InputEncoder. That puts two encoders side by side that can drift apart. Rather than teach the other encoder about the options, I make KeyboardSimulator implement IKeyboardEncoder. I use explicit members so its public surface does not change: Options maps to TerminalOptions, and the two Encode overloads forward to GetKeyBytes and GetPastedBytes. Scripting then holds an IKeyboardEncoder and creates a KeyboardSimulator.

Anything that depended on the AVB base still needs a look, and so does where Scripting sets Options. A test should pin down the exact key encodings: arrows, F1 with and without Shift, F6, Ctrl+C, Alt+x, Enter and Backspace. It should then switch to Linux function keys and application cursor mode and check that up arrow, F1 and F10 change accordingly.